Several play-mode tests build a lift by hand, repeating the same sequence: a top marker, a 3 x 3 deck at the origin, a deactivate/configure/reactivate dance around LiftController. The duplication is noisy and easy to get wrong. Test authors want a single, reusable way to spawn a configured lift in the shared scene base.

Today CameraHudTests and WorldTests each create a "Top" GameObject at a chosen height and a "Lift" Box at (0, 0.25, 0) sized 3 x 0.5 x 3. They deactivate the box, add LiftController, set its destination and sometimes timings, and reactivate it. The deactivation matters because LiftController probably reads its settings on enable, so every field has to be set while the object is inactive. One test also parents a ride-camera anchor, a CinemachineCamera and a RideCamera under the lift during that window. I'll add a protected static helper on Scene next to Box and Floor. It takes the top height plus two optional callbacks, one for configuring the controller and one for attaching extra components to the lift object. It returns the controller, so callers can still reach the GameObject. A single callback on the GameObject would also work, but then every caller would have to fetch the controller themselves.

Both callbacks must run before SetActive(true) so existing behaviour is kept. I'll rewrite the three call sites to use the helper. Where a test needs the camera it creates inside the callback, it has to capture it in a local declared outside. The existing lift and ride-camera tests already cover the behaviour and should pass unchanged.